GetGaugeValues declares three string locals that are never read or changed. Each one only passes an empty string into Value_Requested. This adds noise, and the names valF and valA suggest a meaning the code never uses. The method should read plainly and behave exactly as it does now.

Right now GetGaugeValues sets val, valF and valA to empty strings. It then calls Value_Requested three times: once for MainValue, MinValue and MaxValue, with the matching key from _UiComponent. Each local is used only as the third argument and is never touched afterwards. I still need to check that this parameter of Value_Requested is passed by value and not by ref or out. If it is by value, the locals do nothing, and passing "" directly means exactly the same thing.

I'm keeping the three calls and their order as they are, and only dropping the temporaries. I could keep one shared empty variable, but that still implies it carries meaning. String.Empty would also work, but the literal is simpler. Behaviour should not change. Any existing test that checks Value_Requested gets the right key type, key, and an empty string for each of the three values should still pass. No other code needs changing.